In the config tools, the method that reads the stored version puts it in a local named `newSchemaString`, and so does the method that reads the stored schema. The version case in particular is misleading to anyone reading it. Rename the locals so each one says what it holds. Behaviour must not change.

Two methods follow the same pattern. Each reads a key from `Storage` ("version" in one, "schema" in the other) and returns null if the value is missing. Otherwise it parses the value, with `Version.Parse` in one and `JSchema.Parse` in the other, inside a try/catch. Both hold the raw string in a local called `newSchemaString`. That name is wrong for the version reader, and "new" adds nothing in either one, since the value is simply whatever is stored. I'm renaming them to `versionString` and `schemaString`. I considered pulling the shared read-null-check-parse steps into a generic helper, but the two catch blocks may not handle errors the same way. A simple rename keeps exactly what each method does now.

Edge cases stay as they are. A null `Storage` or a missing key still returns null, and parse failures still go to the existing catch blocks. The locals are method-scoped, so nothing else in the file needs to change. No new test is needed, though existing tests of both readers (missing key, valid value, malformed value) should still pass unchanged.